Tidy up the overlay alert and nearby scripts. The generic Instantiate results are cast again even though they already have the right type. The editor-time validation queries the button container's children again to rebuild the button list. Behaviour must stay the same while the noise goes away.

In AddButton, the generic Instantiate already returns a UnityEngine.UI.Button, so the trailing "as UnityEngine.UI.Button" does nothing. I drop it there and in the same pattern in ObjectivesHUD. The same kind of cleanup covers isPowerUpActive in PowerUpsManager, where "!= -1 ? true : false" is just the comparison itself. None of these alter what runs, so the risk is low.

OnValidate currently rebuilds buttons by calling _buttonContainer.GetComponentsInChildren<UnityEngine.UI.Button>() again, just before base.OnValidate(). I want it to use buttonsFound instead of querying the container a second time. Before relying on it, I need to confirm that buttonsFound comes from that same children lookup and is set on every path that gets past the early return. If it could be null or stale there, ToList would throw or give the wrong list. A test should check that after validation the buttons list matches the container's child buttons, and that AddButton still parents, labels and records the new button.